The overlay-blending code in AnimLayer is hard to read. The loop over mOverlays calls its index "tracksIndex" even though it walks overlays, not tracks. Both that loop and ApplyAdditiveOverlay also declare several one-use locals with near-duplicate names just to fetch a node. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the loop over mOverlays uses an index called tracksIndex, which misleads the reader into thinking it iterates tracks. For each overlay not marked done, the loop calls ApplyAdditiveOverlay. Then it declares overlayTrack, overLayTrack and localOverLayTime, only to call nodes.GetValue and get an AnimNode to Set on mRoot and mSprites. ApplyAdditiveOverlay does the same lookup through its own track, ot and localTime locals. The two names overlayTrack and overLayTrack differ only in capitalisation, which is a trap. I rename the index to overlayIndex and turn each lookup into one expression, tracks[info.track].nodes.GetValue(info.time) in ApplyAdditiveOverlay and the same shape over mOverlays[overlayIndex] in the loop.

I considered a shared helper that returns the node for an OverlayInfo, since the lookup now appears twice. But the goal is readability, and a one-liner in each place is already clear, so I keep it inline. Behaviour must stay identical. It is the same indexing and the same GetValue call, done-entries are still skipped and not removed, and the null check on the node is unchanged. No callers change. Existing tests around additive overlays should pass untouched. If any exist, I check that a done overlay contributes nothing and that a null node leaves position, rotationAngle, scale and color unchanged.